Cancelling a whole order leaves its items looking active. The order's ST_ATIVO is set to "C", but its live items are never cancelled, so they still count wherever active items are read. Cancelling an order should also cancel each of its active items, with the usual reason text.

When an order is cancelled, the code sets reg.ST_ATIVO to "C" and saves it with LanPedido.AtualizaPedido. It then gathers items from TB_GOU_ITEMPEDIDO for that nr_pedido and passes each to CancelaItem with a fixed reason. The filter on that query is wrong. It keeps only items whose ST_ATIVO is already "C", so CancelaItem runs on items that were cancelled before, and the active ones are skipped. Other code reads only "A" items, for example the reprint of the order ticket and the delivery subtotal. An order cancelled this way still shows its items as active there.

The fix is to select items with ST_ATIVO "A" instead. The loop and the TregistroItem setup stay the same. Items that were cancelled earlier are now skipped, so they probably are not cancelled a second time; I still need to check whether CancelaItem has its own side effects. A test should cancel an order with a mix of active and cancelled items and check that every item ends as "C", and that the earlier ones are not touched.